The questionnaire manager builds file paths by gluing folder and file names together with a hard-coded backslash. This breaks when a folder already ends in a separator or when the client runs where backslash is not the separator. Downloaded includes, .que lookups and the folder name in the overwrite prompt should all use correct paths.

In this file the .que lookup returns WorkingDirectory + "\\" + queFileName. The download loop builds each target as basePath + "\\" + selectedFile and then checks it with IsInsideFolder. The overwrite prompt gets the short folder name by removing Path.GetDirectoryName(basePath) + "\\" from basePath. Each of these assumes a backslash separator and a base with no trailing slash. If basePath already ends in a separator, the doubled separator can make the path look wrong and can upset the IsInsideFolder comparison. I will switch the joins to Path.Combine and the prefix strip to Path.DirectorySeparatorChar. I keep the Replace call instead of switching to Path.GetFileName(basePath), so the displayed name stays the same as before on Windows.

Path.Combine returns the second argument unchanged when it is rooted. So a rooted selectedFile now skips basePath entirely, and IsInsideFolder has to be the thing that rejects it. Other files in the project probably have similar "\\" or @"Tools\" joins that need the same fix. A test should check that a base with a trailing separator produces no doubled separator, that a rooted or ".." name is refused by IsInsideFolder, and that "C:\Work\Includes" still shows "Includes".